Many UI tests answer a modal window or overlay by hand-rolling the same pieces. Each one sets up a polling timer that looks through the open forms and then stops itself, or calls a control's protected On… method through reflection, or borrows the control walker from the photo tests. The copies drift apart and are hard to read. The shared test module should offer these steps once, so that each test reads as the user's action.

Right now SaveTests, MenuTests and TextWatermarkTests each build a Windows.Forms.Timer with a 100 ms interval. On every tick it scans Application.OpenForms for a particular form, stops itself, and then clicks or reads something. After the call under test returns, each test disposes the timer by hand or through a Using block. The same files call GetType(Control) or GetType(Form).GetMethod("OnClick", NonPublic Or Instance).Invoke to fake a click on a label or the transparent overlay. They also reach into PhotoTests.AllControls. I want three helpers in the UI module. Raise invokes a named protected handler on the target's own type. WhenShown takes a predicate, an action and an optional interval, and returns the timer so callers can wrap the call under test in Using. AllControls recursively flattens a control tree.

WhenShown acts once. It stops the timer before running the action, so a handler that shows or closes windows cannot re-enter. The old ClickInDialog loop could carry on to later dialogs within the same tick, and this version cannot. Raise looks up the method on target.GetType instead of on Control. That should still find an inherited protected OnClick, but Raise is worth checking against both a Label and a Form. Callers must switch from PhotoTests.AllControls to the module version, and the copy in PhotoTests probably needs a look for removal. The existing dialog, About box and overlay tests should keep passing and are enough to cover the helpers.